The startup code in the app's entry point uses local names that misstate what the values mean. The result of starting crash reporting reads as "crash reporting started", and the first value from the version migration is called "migrationRed". This makes the rule for showing the migration page hard to follow. The names should say what each value means, and startup behaviour should stay exactly the same.

Right now the value returned by CrashReporting.Start is stored as crashReportingStarted and passed into VersionMigration.Run. It is then negated in willNavigateAfterMigration together with migrationRed and migrationData.CanMigrate. Read literally, the condition says "navigate only if crash reporting did not start". That makes little sense. The value is probably a flag for whether the app crashed in the previous session, and the migration page is skipped after a crash. migrationRed is simply unclear. It is probably whether caches were cleared during migration. I still need to check both return values in CrashReporting.Start and VersionMigration.Run before I settle on crashedLastSession and cachesCleared.

I am renaming only, not restructuring or adding wrappers. The condition keeps the same operands and the same negation, so behaviour cannot drift. Nearby files have similarly vague names, such as flag, llt and firstInvalidPoint, and they can get the same treatment. A test should confirm that the page is only navigated to when there was no crash last session, caches were cleared, CanMigrate is true and the device is online.